The comments across the mod's source are full of references to internal planning documents: tags like "GDD V1.5d", "GDD V1.4 bug #4", "AUDIT-FINDINGS-2 2.5", "A-4", "Epic 6" and "E4.3". Those documents are not part of the codebase. Anyone reading the code sees version and ticket labels that explain nothing and only point to outside context they may not have. I want these references stripped so every comment stands on its own. The prose explanation in each comment must stay intact and read naturally. No behaviour should change.

The race service, with its matching patches, the overlay, and Plugin, explains its decisions in comments. Many of those comments end or begin with a parenthetical tag pointing somewhere else. Examples are "Live-first (GDD V1.5d)" above the poll cadence and the GAMESTATE subscription, "(GDD V1.5e)" on most of what is spectator-related, "(GDD V1.4 bug #4)" on the DismissFinishedRace calls in CreateRace and JoinRace, and "(AUDIT-FINDINGS-2 2.5)" on the socket disconnect in HoldFinishedRace. The record-timestamp check carries "AUDIT-FINDINGS-4 F1" and the finished-race branch in the leave path carries "(A-4)". The other files have the same pattern: "Epic 6", "Epic 8", "Epic 12", "E1", "US-E1.1", "E2.5", "E4.3", "E4.4".

The cause is simple. These labels index into a design document and audit notes that live outside the repository. A reader can't resolve "V1.5.3" to anything. The explanation around each tag already carries the actual reason, such as the socket being an unneeded per-IP slot, a new race having to not inherit old standings, or the spawn wake-up needing to settle. So the tag adds nothing for someone maintaining the code and goes stale the moment the document changes.

I'll strip the tags by hand rather than mechanically. One alternative is keeping the references and adding a pointer to where the documents live. But that still leaves comments that only make sense with an outside file, and the point is self-contained code. A blind regex would also leave awkward fragments. Some tags open a sentence, like "GDD V1.4 bug #6: a client at the airport…", so the remaining text needs its first word capitalised. Others sit mid-sentence before a colon or dash, or wrap across two lines, like "(GDD\n V1.4 bug #4)" and "(AUDIT-FINDINGS-2\n 2.5)". In those spots I rejoin the sentence and reflow the line rather than leave a dangling "(GDD". Sentence-final tags like "GDD V1.3.4 carryover." after a period need the whole fragment dropped, not just the parenthesis. The section header "Global settings handling (GDD V1.3.2)" just loses its suffix.

I have to be careful only to touch comments and XML doc text. Log strings like the German "[Race] Beendet - Endstand bleibt stehen" and the result-rejection warning stay exactly as they are. So do the logic lines next to the edited comments. That includes the `_raceLoadUtc` comparison, EndOwnRunIfTimedOut, the TryStartFromAirport fallback, and the order of the spectator teardown before IsSpectator is cleared. The German doc comments, such as the Spielbereitschaft summary and the forfeit summary, keep their wording minus the tag. In the shown spots in Plugin, the "Initial ARMED" and "natives Timer-Panel" comments still describe what follows after losing their story IDs.

Beyond this service, the same cleanup applies to the other files that carry these tags. That covers the boarding-card room controller patch, the IMGUI overlay class summary, Plugin's startup wiring, the item blocklist patch, the input-lock pause comment and the end-screen patch. I'll still need a project-wide search for remaining "GDD", "AUDIT-FINDINGS", "Epic" and E-number tags so none are missed. That includes forms I haven't listed, and I should check that an "E1"-style token isn't actually a real identifier before removing it.

Since only comments change, there's no behaviour to test. The check is that the build still succeeds and produces identical logic. Doc comments must stay well-formed XML, so no broken summary tags after reflowing. A grep for the tag patterns should come back empty afterwards.